Sections whose nodes are added from code at runtime, such as in level scenes built by script, give wrong or missing path data. Asking for the length, a distance or a point along the path can fail or return stale values once nodes change. Path queries should always reflect the section's current nodes, and a section marked to generate its mesh should still do so when the scene starts.

The Length property, GetDistance and GetAtPercent read m_piecesLengths and m_processedPoints directly, and they trust that ProcessPath has already filled them. GetAtPosition also goes through GetAtPercent. When a section is built in code and gets its nodes through AddNode, nothing makes sure those arrays are up to date. A query can then hit a null array, or one computed for an older set of nodes. I will make the path compute itself lazily. A private Process runs ProcessPath when m_piecesLengths is null, and each public query calls it first. AddNode resets m_piecesLengths to null, so the next query rebuilds the path. I prefer this to a fixed processing step at startup because it does not depend on when nodes arrive compared to Awake or Start.

Mesh generation goes into a new Start, gated by DoGenerateMesh. I should still check whether GenerateMesh reads the processed data directly. If it does, it needs a Process call too. One gap remains: assigning the public Nodes array directly does not clear the cache, so those call sites still need a look. A test should build a section, add nodes and check Length. It should then add one more node and confirm that Length and GetAtPercent change.